The AI parameter search's random sampling treats two configs as duplicates whenever their summary text matches. Configs that differ only in settings the summary leaves out get dropped, which shrinks the sampled trials and can skip real candidates. Duplicates should be judged on every setting.

SampleTrials returns a copy of the whole space when it fits the budget. Otherwise it draws configs at random with a seeded rng and skips a draw if its key is already in the seen set. That key is currently cfg.Summary(). The summary is a human-readable line, and it probably does not spell out every parameter a trial sets. Two distinct configs can therefore collide, and the second one is never sampled. The sample also becomes less diverse than the budget allows.

I'll key on the full settings instead, by joining cfg.ToConfigDictionary().Values with "|". That dictionary is what gets applied to the bot, so it is the right measure of sameness. A richer summary would still fall out of step whenever a parameter is added. Joining only the values assumes the dictionary enumerates keys in a consistent order for every config, which I should confirm. The docstring should say configs are keyed by all their settings. A test should cover two configs that share a Summary but differ in some other setting, and check that both can be sampled, with the same seed still giving the same sample.